Across the serialization classes in the cs namespace, construct() and the buffer-based getSizeInfo overload store a result in a throwaway local such as TdrError_ErrorID_iRet, iRet, ret or terrno and then return it. Each one should return its result directly, so this boilerplate is consistent and easier to read, with no change in behaviour.

Today construct() sets a local to TdrError.ErrorType.TDR_NO_ERROR and then returns that local. The getSizeInfo overload that takes a byte buffer first rejects bad buffer parameters. It then wraps the buffer in a TdrReadBuf, calls getSizeInfo(srcBuf, ref sizeInfo), stores the result and returns it. The local is never read in between, so it adds nothing. The same pattern is repeated with different names across many classes. I will return the value or the call result directly in each place. Both forms behave the same, because the evaluation order and the ref write to sizeInfo do not change.

The early return of TDR_ERR_INVALID_BUFFER_PARAMETER and the TdrReadBuf construction stay exactly as they are. Every file with this pattern needs the same edit so the classes stay uniform. The tests that matter are the existing ones: construct() still returns TDR_NO_ERROR, and getSizeInfo still fills sizeInfo and passes through the inner overload's error code, including the not-set error where a class has no size-info field.